Test data loading has two problems. Opening an external test file can fail when the file is read-only or already open elsewhere. Images loaded from embedded resources can break when used after loading, because the source stream is closed. Tests should load both kinds of data reliably.

When isExternalFile is set, the loader opens a FileStream with only FileMode.Open. That asks for read/write access by default, so it fails on read-only files or files another process holds open. The code only reads the file through a BinaryReader, so asking for read access alone is enough. The image loader builds a Bitmap straight from the manifest resource stream and then closes it. The existing comment claims the bitmap no longer needs the stream. That is wrong: GDI+ requires the stream to stay open for the bitmap's lifetime, and later use can fail.

I could keep the resource stream open and hand it back with the image, but ownership would get messy. Instead I copy the resource into a MemoryStream, rewind it to position 0, and build the Bitmap from that. The memory stream lives as long as the bitmap, and the resource stream can still close as before. I also update the comment. A test should load an image, let the loader return, and then save or draw it without error. Another test should read an external file marked read-only.